The sale items price screen has a column for the final consumer's price (the price at the rate in TIPO_PORCENTAJE_IVA_CF). Users also expect the IVA amount of each price. Today the prices query returns only PRECIO_NETO, PRECIO_FINAL and STOCK, so these values never reach the grid and the cells stay blank. The query should also return the IVA amount of the net price and the final price at the final consumer's rate. That way a company selling to final consumers at a different rate sees the right price next to the regular final price.

The shared SQL function of oTABLA_ITEMS_VENTA_PRECIOS builds the select behind the items screen. It derives PRECIO_NETO and PRECIO_FINAL from the stored PRECIO according to the company's IVA condition. For a responsable inscripto, PRECIO is the net price, and the final price is PRECIO times the porcentajes factor plus the fixed taxes. For any other condition, PRECIO is already the final price, and the net price comes from subtracting the fixed taxes and dividing by that factor. Nothing in the select reflects the final consumer's rate. Only its description, DESCRIPCION_TIPO_PORCENTAJE_IVA_CF, is exposed. The IVA amount is not returned on its own either, so any grid column bound to those names has nothing to show.

I want to compute both new values from the net price, because the net price is the one quantity that does not depend on which rate applies. IMPORTE_IVA is the net price times the item's IVA percentage over 100. It is the IVA only, so the internal tax percentage and the fixed amounts stay out of it. PRECIO_FINAL_CF is the net price times a second factor, porcentajes_cf, plus the same fixed taxes. That factor mirrors porcentajes but reads TIPOS_PORCENTAJE_IVA_CF.PORCENTAJE, and it still adds PORCENTAJE_IMPUESTO_INTERNO, since internal taxes do not change with the buyer. I need to confirm the FROM clause already joins TIPOS_PORCENTAJE_IVA_CF under that alias. The _CF description suggests it does, but I will check it before relying on it.

SQL Server does not let a column refer to another column's alias in the same SELECT. So I cannot reuse PRECIO_NETO by name, and the net price CASE expression has to be repeated for each new column. I could pull that CASE into a local string the way porcentajes, fijos, inscripto and precio already are. For now I keep it inline so the two new columns read like PRECIO_NETO itself. The function returns only text, so this choice does not affect anything else. I also update the summary comment so it lists the new columns and what each one means.

Several edge cases need care. A missing CF rate falls back to 0 through ISNULL, so PRECIO_FINAL_CF becomes the net price plus internal and fixed taxes instead of NULL. A missing item rate does the same for IMPORTE_IVA. For a company that is not inscripto, the net price already has the fixed taxes removed. Adding fijos back means that, when both rates match, PRECIO_FINAL_CF returns to PRECIO up to decimal rounding from the division. For an inscripto company, PRECIO_FINAL_CF equals PRECIO_FINAL whenever the two rates are equal.

The other side of this is the binding. The items screen presumably has dgcPrecio_final_cf, and possibly an IVA amount column, with DataPropertyName set to these exact names. I still need to check that those names match, and whether any other consumer of this SQL expects a fixed column list. Adding columns just before STOCK, the last column of the select, should be harmless for anything that reads by name.

The test I want loads the items screen with an item whose own rate and final consumer rate are both 21 %. It asserts that the dgcPrecio_final_cf cells equal the dgcPrecio_final cells, and that the first CF cell is not empty. Equality alone would pass if both columns were blank, so the non-empty check is what proves the column is actually filled. A case with different rates would pin down the arithmetic further, but the equal-rate case already catches the missing column.